Filtering in the counter report is unreliable. Rows an attribute or counter filter rejects still come back, only flagged invalid, and paging counts them. A 24-hour date filter value such as "01/01/2026 13:00" is ignored, and the date filter keeps intervals that end on the chosen day rather than those that start on it. An unknown date-time option does not give an empty result, and errors such as a missing column list are silently swallowed. Please make filtered reports return only the matching rows with correct paging, and let failures surface. The report tests should describe this behaviour.

Today the report service builds every key/interval row in GetReportKeys, pages the list with MakePaging, fills in the values, and only then marks rows as valid or invalid. The filter is just a flag. The current tests accept that: the attribute-filter theory checks which keys have IsValidRow set and then asserts that two rows remain. So a user who filters a page sees rejected rows, and the totals in the paging model include them. Paging also runs before the counter values that the filter depends on exist, so a filtered page can come back short.

The behaviour I want is that when any column has a FilterValue, the service fills in every row first, drops the invalid ones, and pages what is left. The total then comes from the filtered count. I do not want to filter each page separately, because the page sizes and the "Out Of" total would still be wrong. The attribute theory should therefore assert that the only key returned is the valid one and that PagingDescription reads "1-1 Out Of 1". The counter-filter test should set RowCount to 1 and check that TotalPages is 1. That proves paging happens after filtering.

The date filter has two faults. It parses with "MM/dd/yyyy hh:mm", a 12-hour pattern, so "13:00" fails to parse and the filter is skipped. "12:00" probably only worked by accident. The comparison also uses dateFrom after it has moved to the next interval, so it tests the interval's end. That is why the current test expects 23:00 from the previous evening. I'll parse with HH, compare the interval's start date with the filter's date, and move both tests to "01/01/2026 13:00". The renamed test, GetReportDataKeepsTheIntervalsStartingOnTheDateFilter, should then expect only 00:00, 01:00 and 02:00.

An unknown CounterReportDateTimeOptionId matches none of the branches that advance dateFrom. The interval loop then probably never ends. Breaking out gives no intervals, so I'll add option 0 to the row-count theory and expect 0 rows. The catch blocks in both solutions are currently empty. They should rethrow, so a null column list gives an ArgumentNullException and does not quietly return an empty result. A new fact pins this down. Since the filtered check passes Column to Any, the exception there should be ArgumentNullException and not a NullReferenceException.

Paging groups are another gap. The group-links theory depends on whatever default group size the run helper sets. I'll make the group size a parameter, set it through PaggingGroupCount (the spelling is unclear, but it is the existing property name), and add a case with a group of 5 on page 7. That case should list pages 6 to 10, with previous 5 and next 11. It checks that group boundaries follow the configured size and are not fixed at ten.

Both solution implementations need the same fixes so the shared tests hold for each. The counter-value tests elsewhere also change at the same time: an unknown counter now yields "-", and counter 2 for GIZ003 yields "0". Whether anything else depends on the old swallowed exceptions or on the empty-string result still needs a look.